The Android page renderer subscribes to events on each talrarel page but never unsubscribes. When the renderer is reused for a new page, or when it is disposed, the old page keeps references back to the renderer. This leaks memory and can fire push-notification toggling or slider handling more than once. Handlers should be attached only while a page is current, then released.

Right now OnElementChanged casts e.NewElement to talrarelBaseContentPage, stores it in currentPage, and hooks DisplaySlider plus an anonymous lambda on PushNotificationEnabledPropertyChanged that calls Util.TogglePushNotificationRequest(context). Nothing is ever unhooked. When the element changes, the previous page still holds delegates pointing at this renderer, so the renderer (and its context) stays alive and keeps reacting to that page. The lambda makes things worse: a lambda subscription cannot be removed because there is no reference to it. So the first step is to move that body into a named method, PushNotificationEnabledPropertyChanged(object, PropertyChangedEventArgs), which I can pass to -= later.

With a named handler in place, I detach from e.OldElement when it is a talrarelBaseContentPage, before assigning the new page. I use a pattern match instead of a hard cast so a null or unexpected old element is skipped without error. I also override Dispose(bool) to detach from currentPage when disposing is true and currentPage is not null, then call base.Dispose. A test should swap the element from page A to page B and check that raising A's events no longer reaches the renderer. It should also check that after Dispose, raising events on the current page does nothing.